When a project names a default execution layer that does not exist in the known execution layers, that name is still used instead of falling back to the built-in default layer. Separately, adding an extender code file when no files container can be obtained should stop cleanly.

When reading the "DefaultExecutionLayer" property, the fallback to Resources.DefaultExecutionLayerName only triggers when the name is empty and also not in ExecutionLayers. A non-empty name that isn't a known layer passes straight through, so a stale or misspelled layer name survives. The intent is clearly to fall back when the name is either empty or unknown, so the condition should use || rather than &&. A test should cover three cases: an empty value, an unknown non-empty value (both should resolve to the default), and a known layer name, which should be kept.

In the code-file method, GetExtenderFilesContainer can return null. Right now a null container only skips the "not already present" block, and execution carries on past it. The code that follows probably still works with container or with file, which stays null. I'll return early when container is null and keep the Contains check as its own condition. Whatever follows the block still needs a look, to confirm that skipping it entirely is right when there is no container.